The game's C# scripts still depend on Boo/UnityScript runtime assemblies. They pull in Boo.Lang.Runtime and UnityScript.Lang, and they build strings through RuntimeServices.op_Addition. The scripts should compile against plain C# and UnityEngine only, so those legacy runtime libraries can be dropped from the project.

In ingamePlayerPosGUI, Update builds the "POS n/4" label by nesting RuntimeServices.op_Addition calls on "POS ", staticPlayerPos and "/4". Those calls are the only reason the class needs Boo.Lang.Runtime. UnityScript.Lang is also imported, though nothing here seems to use it. The class also declares an explicit empty public constructor, which adds nothing because the compiler already supplies one. I want ordinary C# string concatenation instead. It gives the same text: the int is formatted to its decimal string, then appended. That removes both imports and the empty constructor.

I'll apply the same cleanup across the other scripts. That means dropping unused Boo/UnityScript usings and redundant empty constructors. It also means swapping StartCoroutine_Auto for StartCoroutine and removing empty Main methods. Other scripts may still call Boo runtime helpers in their bodies, so each one needs a compile check once the imports are gone. A test should check that with started true and staticPlayerPos 2, the label reads exactly "POS 2/4".